When adding a folder's changes to the remote queue fails with anything other than a RemotingException, the error is only logged. The folder's sync state still advances, so those changes are silently lost. The folder should instead be reported as failed and its changes retried on the next poll.

Today, the block that pushes LSharedQueueItemList to the remote queue sends all of a folder's changes in one call. A RemotingException is rethrown, and per the existing comment the session is closed and prevData is not saved, so the same changes come back next poll. Every other exception, apart from ThreadAbortException which is rethrown, goes into the general catch. That catch calls error("Failed to Add ...") and then falls through. Execution reaches the sync-state update below, so the watermark moves past items that never reached the queue.

The smallest fix is to rethrow after logging in that general catch. The failure then follows the same path as a RemotingException and the sync state is not advanced. I'd rather not add a flag to skip the save, because the outer handling probably already marks the folder as failed; I still need to check how that outer handler treats non-remoting exceptions. The comment above the block has to change to match. A test should make the queue add throw an ordinary exception and assert that the sync state is unchanged and the same changes are offered again on the next poll.